Several identifiers in the desktop view models are misspelled. In the report template view model, the refresh method is named `OnRefreshf` with a stray trailing "f". In other view models there are names like `Messgae`, `Execut`, `Propery`, `Illusrate`, `Releated` and `seleted`. These typos make the code harder to search and read. The spelling should be corrected throughout without changing any behaviour.

In this view model, `OnRefreshf` loads the report template config first and then the template list. The ordering comment explains why: the config sets IsNewIndicationValue, and the filter raised afterwards reads it. The method is called from the `RefreshfCommand` lambda, after the import flow's error handling, from a background continuation, and from `OnViewLoaded`. The call in `OnViewLoaded` is deliberately not awaited. The trailing "f" is a typo. I'm renaming the method to `OnRefresh` and updating every call site. I'm leaving the public `RefreshfCommand` property alone for now, because XAML bindings probably reference it by name and renaming it would need a check of the views. I also keep the non-awaited call in `OnViewLoaded` exactly as it is, so the rename doesn't quietly change when errors are observed.

The same cleanup goes into sibling view models. It renames private methods (`RecallScoreExecute`, `ScorePublishExecute`, `SetReportStatusRelated`), the public `ShowValidationScoreMessageTip`, fields such as `_devicePropertyService` and `_alertMessageCommand`, and locals. The public method and the field declarations probably have callers and declarations in other files, so those need a search too. The string key "BindInstitutionID" is untouched. There is no new logic to pin down, so a clean build plus the existing tests are enough.